The AR drawing flow has no end-to-end test. Nothing checks that walls and an opening drawn in the AR UI, together with undo and redo, actually reach the host as extrusion data. The test scene also doesn't build the AR drawing UI. A test should drive a short drawing session and confirm that the resulting walls and window come out as expected, so regressions in AR drawing get caught.

This test file already drives UI flows through Host.Run, BasicContext messages and PopupManager, but nothing here covers the AR scene. To cover it, the AR UIManager has to exist after "LoadScene_AR". That means the scene setup needs an AR hook that finds the ExperienceHandler capture and creates an AR_UI.UIManager wired to it and to the AnchorPoint. It should skip when no capture is present or when a manager already exists. It also gives ButtonFinishedDrawing its grey and white colours. In the test I simulate the device by moving AnchorPoint's transform before each Add press, rather than faking AR raycasts. The Add button reads its corner from the anchor, so this is the smallest seam available.

The test should pin down several things. Undo enables ButtonRedo, and Redo disables it again. An opening placed after the redone corner attaches to the next wall segment drawn. Finishing with ExtrudeDrawing sends AR_DONE carrying JSON that deserializes into Extruded_Json. I expect two entries in WallPosition. I also expect a single window whose WallPair points are (4,3) and (0,3), which ties the opening to the wall drawn after it. Finally, the UIManager should go away once the drawing is handed over. What I still need to confirm is that the y in those points means scene z. The assertion reads p.x and p.y, so the serializer probably maps the ground plane onto 2D points.